The gravity-reverse arrow pulse in AdditionalElements is driven by a private bool named Scale. The name does not say what true means, so the grow/shrink logic is hard to follow. It should be renamed so its meaning is clear, with no change in behaviour.

When type is ElementType.GravityReverse, the update code lerps ArrowSprite.scale toward 1.2 while the flag is false. It sets the flag once scale.x goes above 1.15. While the flag is true, it lerps toward 0.8 and clears the flag once scale.x drops below 0.85. So true means the arrow is shrinking, but "Scale" reads like a size or a verb. It is easy to misread the |= and &= updates because of that. I'll rename the field to IsShrinking, which pairs naturally with IsVisible. I'll keep the compound assignments exactly as they are, not rewrite them as explicit if/else. The rename then stays purely mechanical, and the 1.15 and 0.85 thresholds and the Time.deltaTime * 5 rate stay untouched.

The field is private, so every use should be inside this class. I'll update the declaration and the three uses in the pulse code. Alongside this, I'm tidying unclear local names elsewhere: lgui in BackgroundBeat, a local gameObject in Shop that shadows the component property, and Camera1 and a in FinishWindow. All of these are renames only. Any test would just check that the pulse still cycles between roughly 0.85 and 1.15.